Inverse_Polygon2D.create gives wrong inside/outside answers when the vertices are an open ring, one whose last point does not repeat the first. Points inside the original shape can come out as inside its inverse. Callers should get the same result whether or not they close the ring.

Today create builds one path. It starts with the four far-away square corners at ±100000 and returns to the first corner. Then it walks the given vertices and goes back to that corner. Nothing joins the last vertex to the first. If the caller passes a closed ring, the repeated point supplies that edge. If the ring is open, the hole's boundary is missing one side. PointInPolygon then counts crossings against the wrong outline, and a point inside the original shape can end up reported as inside the inverse.

The fix I want is to always put the first vertex (ary[5]) in again after the vertices and before the closing corner. That makes the array one longer, vertices.Length + 7, so the layout comment changes to say 3 vertices give 10 entries. I could instead check whether the input is already closed and only append then. But for an already closed ring, the extra point is just a repeat of the point before it, a zero-length edge that probably changes no crossing count. That makes the check unnecessary. The test should build the inverse from the square's first four corners, without the closing point, and assert that an interior point such as (0.5, 1) is not in it. The existing closed-ring assertions should stay and keep passing.